The round-trip test for label conversion checks only that the class id survives and that the converted box still lands on the red square in the converted image. The exact numbers are pinned only for pattern 0, in a separate test. So a pattern could produce a box with slightly wrong values, or in a different format, and still pass. Each of the seven patterns should have its exact expected label output fixed in the test. Drift in any single pattern should then fail loudly.

Today the theory ConvertedLabelStillFramesTheBoxOfTheConvertedImage runs patterns 0 through 6. For each one it calls ConvertPoint and ConvertImg on the same labelled image. It asserts only that label[0] is "0", then parses the four floats and probes pixels. The centre must be red and points just outside each edge must not be. That is a geometric check, and it tolerates small numeric errors. It says nothing about how the values are formatted as strings. Exact values are asserted only in NinetyDegreesMovesTheCentreAndSwapsTheSize, and only for pattern 0, which returns "0", "0.5", "0.25", "0.2", "0.1".

I want every pattern to carry its exact expected label. The theory already loops over the patterns, so I add an expected string to each InlineData row. I then compare it against the label joined with spaces, instead of writing seven more Fact methods. Joining the list with spaces also matches how a YOLO label line reads, so the data rows are easy to check by eye. The pattern 0 row uses the same values as the dedicated test, so that test becomes redundant and I delete it.

The values follow from the test image's box. Patterns 0 and 5 put the centre at 0.5, 0.25. Patterns 2 and 6 give 0.5, 0.75, pattern 1 gives 0.75, 0.5 and pattern 4 gives 0.75, 0.5 as well. Pattern 3 gives 0.25, 0.5. Width and height swap to 0.1, 0.2 where the box turns sideways. I keep the pixel probes as they are. They still show the numbers describe the right region of the converted bitmap, and the string check now pins the exact output, including the class id.